Opening the stage-selection screen crashes with a null reference for any stage the player has never played. This is because no saved stage record exists yet. Unplayed stages should open normally and be treated as having zero plays today, so new content stays reachable.

In two places, the code fetches `sd` from `PlayerData.AllStages` only when the stage ID is present, so `sd` can be null. Right after, it reads `sd.timesPlayed` unconditionally. The daily-limit check that follows already tests `sd != null`, so the earlier code clearly expects missing records. The bare dereference throws before that check runs. The second spot, just before the `chuji` transforms are toggled, has the same pattern. The crash there probably stops the stage panel from being set up at all.

The smallest fix is to guard each assignment with the same null test. `timesPlayed` then keeps whatever value it held before. That is probably the zero it starts at, but I still need to check where it is declared and whether it gets reset between stages. If it carries over, a previous stage's count could leak into an unplayed one. I'd rather not create placeholder entries in `AllStages`, because that changes saved data. A test should open a stage with no `AllStages` entry and confirm there is no exception and no daily-limit block.